Quest levels can't be played in the host: a quest's scene (named after the quest's index) has no builder. It also lacks the prefabs the level loads, which are the player's body per weapon type, the monsters and the altar's quest entry. Entering a quest needs to produce a playable level with those prefabs available.

Today the prefab builder covers popups, Mail and BarracksScene, and the helper that wires dfEventBinding, Bind, is private. The scene list holds only the SCENE_ID names and the additive scenes, so a quest's index-named scene has nothing to build it. I'm putting quest levels in their own static class. It lists its scene names from the quest table in defaultdata.telrenix.json and builds the scene from GameMgr.game_data and the create-quest response. When the quest data is missing it builds nothing. The level's prefabs (bodies, monsters, altar entry) belong in that class too, so the prefab entry point here just calls Level.Prefab(path, template), the same way it calls Mail and BarracksScene.

Some of those prefabs need event bindings. Bind is already correct, so I'm making it internal and reusing it instead of copying the dfComponentMemberInfo wiring. The scene switch still needs a default case that hands unknown names to Level.Build. A test should check that a level prefab path produces its prefab and that the bindings it carries point at the intended methods.